The mail list panel's comments say unclaimed mail is sorted to the top, but the list actually shows claimed mail first. Anyone reading or changing this code gets the wrong idea about the row order. The comments should describe the ordering the panel really produces.

In UIPanel_YouJian, youJianData_Records is sorted with ArrayHelper.OrderByMax on a key of 0 for claimed mail (HadGet) and 1 for unclaimed mail. Both the class summary and the inline comment assume OrderByMax puts the larger key first, so they claim unclaimed mail leads. That assumption is wrong: OrderByMax puts the larger key last, so claimed mail ends up at the top. The same misreading shows up in the tech-head list, where the call is being switched to OrderByMin.

Here I'm correcting the wording only. I'll state plainly that OrderByMax places the larger key last, and fix the summary so it says claimed mail comes first. The sort call and the key stay as they are. Whether claimed-first is the order the mail panel should have is a separate question that still needs a look. A unit test on ArrayHelper.OrderByMax should pin the direction down, with a small list where the larger key ends up last.